The test run on Mono dies before the runner writes its results. The message boxes that tests answer through the test helper are never cleaned up. They live until the test domain unloads, and then Mono finalizes them. At that point a box's owner lays itself out and throws, which kills the runner. I want each test to leave no open boxes behind, so that results get written.

Right now AnswerBoxes picks the newest entry in Application.OpenForms on each tick. It records the box's text and string fields in seen, then posts the next answer with BeginInvoke. Nothing keeps hold of the box after that, and nothing disposes it. Every box a test opens therefore waits for finalization at domain unload. By then the drawing library is going away, and the owner's layout throws. I could try to close boxes inside the answer callbacks. But the answers are posted and can open further boxes, so the cleanup point is ambiguous. It is simpler to remember each answered box in a module-level list and dispose the whole list at test teardown, while the library is still up. The teardown also clears the list so that the next test starts empty.

The test classes that use AnswerBoxes need to implement IDisposable and call the release from Dispose. That covers LicenseTests, MainWindowTests and DialogTests, and possibly others that still need a look. One edge case: a box may already be disposed by its own answer, and calling Dispose twice should be harmless. A useful check is that after a test, the boxes it answered report IsDisposed, and the full suite completes with results written.